Code that drives the ranged titan's animations needs a named way to say which animation a frame pause applies to: shooting right or left, the empty or laser-beam slot, missile rain, and protection. Right now it can only pass raw animation IDs. The names should match the ones used by the defenses and support titan controls, so the animation classes share one vocabulary.

TitanRangedAnimationControl only exposes animation IDs such as ANIM_ID_LASER_BEAM = 7, ANIM_ID_MISSLE_RAIN = 8 and ANIM_ID_PROTECTION = 9, plus the shoot-range IDs it probably gets from TitansAnimationBase. Anything that wants to pause on a specific animation frame has no purpose-named constant. I am adding *_ANIMATION_FRAME_PAUSE constants for shoot right, shoot left, the empty slot, missile rain and protection. Each is set to the matching ANIM_ID value instead of a hard-coded number, so the pause key can never drift from the animation ID. The same pattern goes into DefensesAnimationControl and TitanSupportAnimationControl.

It is unclear why the empty pause maps to the laser beam ID, so I am keeping that pairing exactly as intended rather than guessing. Callers in files not covered here probably still need a look to use the new names. A test should check that each pause constant equals its source animation ID.